CardScript carries throwaway string locals (the card's transform name held just to be parsed) that add noise without adding meaning. Tidy this so the card-number lookups read directly, matching the cleanup going on in BottomPanel, with no change in behaviour.

In CardScript, two places work out which card was touched. Each copies gameObject.transform.name into a local string (whichCard in the first spot, card in the second) and then hands it to int.Parse. Neither string is used again in the surrounding lines, so it only names a value that already has a clear name. I plan to fold each into the int.Parse call and keep whichCardNumber and cardNumber as they are. I still need a look at the rest of each method to make sure whichCard and card really are not read later. BottomPanel is getting the same treatment around PlayerPrefs reads.

Parsing stays the same. A transform name that is not numeric still throws from int.Parse just as before. Changing that to TryParse would change behaviour, so it belongs to separate work. A test should pin down that selecting a card named "5" still matches the same BetCard in GameController.myCardList as before.